Today, syncing synced sources to the device happens only when sources are added or removed. Nothing tries again when the app's long-lived service is handed a command, or when the connection status changes. So a sync that could not run while offline waits until the user changes their sources, even though the network has come back. Sync should resume on its own whenever the auto sync setting allows it.

SelbevioMasterService is the app's long-lived service. It hosts the plugin services, adding a SyncService when Session.OfflineStore is non-null. In OnStartCommand it passes each intent to the plugins and returns Sticky. It subscribes to SessionStatusChanged and registers a receiver for playing-elsewhere and full-deauth broadcasts. It never looks at connectivity. The store's coordinator, OfflineSyncCoordinator, already decides whether the auto-sync setting permits a sync in the current conditions. Its OnSourcesChanged calls that decision only for added sources. Because the coordinator owns that decision, the service only needs to prompt it at the right moments, and the check stays in one place.

I'll subscribe to Session.ConnectionStatusChanged next to the session-status handler, and unsubscribe in OnDestroy so the destroyed service is not kept alive by the handler. OnStartCommand and the connection handler will both call a small static helper. It calls SyncCoordinator.AutoSync, guarding on Session.OfflineStore being null, because the store may be absent. The plugins still see the command before sync is prompted. The class comment needs to mention this behaviour.

A test should check three things. AutoSync runs on each start command and on each connection change. A missing offline store causes no failure. After OnDestroy, connection changes no longer reach the service. Whether AutoSync tolerates repeated calls while a sync is already running probably needs a look in the coordinator.